The camera focus component declares every Inspector slider with the long attribute name, `RangeAttribute`. The neighbouring headers use the short form, `Header`. This makes the field block noisy and inconsistent with the rest of the class. I want the slider declarations written in the usual short form so the serialized settings read cleanly.

This must be a pure readability cleanup. Every slider keeps exactly the bounds it has now, every default and previously serialized Inspector value stays as it is, and nothing changes in how the camera behaves at runtime.

Every numeric tunable shown on `KosanAdamV0933CameraFocus` carries a slider attribute spelled out as `RangeAttribute(min, max)`. This covers the zoom degrees, `pulseSeconds`, `smoothing`, the jump-orbit settings, the wide cinematic framing values, the Istiklal 3D face framing fields and the V7 slide camera fields. The `[Header(...)]` attributes in the same blocks already use the short name. So the class mixes two spellings for the same kind of thing, and the long one makes every declaration harder to scan. C# resolves `Range` to `RangeAttribute` by the standard suffix rule, so the long spelling buys nothing.

The fix is simply to use the short name at every slider declaration. This is a rename at the usage site only. The attribute type, its arguments and the fields it decorates all stay the same, so the compiled metadata is identical. I could instead leave the file as is and only adopt the short form in new fields. That would keep the inconsistency forever and make this class a poor template to copy from. Touching every occurrence at once is cheap and leaves one convention.

The main thing to guard is that no bounds drift while I retype these. Each pair must stay exactly as it is now: 0–5 on the two zoom fields, 0.1–0.8 on `pulseSeconds`, 3–20 on `smoothing`, and 2–8 on `everyNthJump`. The same goes for the 0–170 yaw, the 0–0.5 side offset, 0.2–3 on orbit seconds, and 2–10 on max distance. The cinematic framing fields keep 0–18, 0–3 and 0–1.5. The Istiklal fields keep 135–160 for angle, 3.4–5.5 for distance, 0–10 for zoom, 1–5 for slide frequency and 0.35–0.75 for shot seconds. Clamping a slider differently in the Inspector could quietly alter tuned scene values, so a changed bound is not cosmetic.

There is one oddity I am deliberately not touching. `istiklal3DSlideEvery` is an `int` but its range is written with float literals, `1f, 5f`. The field currently works as an integer slider with those float arguments. Converting them to int literals is a separate decision, so I keep the arguments exactly as they are. Field names, defaults and headers also stay untouched. The headers note that earlier serialized Inspector values are retained, and renaming a field would break that.

Nothing else in the project should need to change, since no field or type name moves. For verification, the project must compile cleanly. Each slider in the Inspector should show the same limits as before, and scenes that opt into the Istiklal 3D modes should load with their saved values intact. There is no runtime behaviour to pin down with a test, because the camera logic is untouched.